In the Ozon advertising loader, the loop over periods and campaign chunks copies the loop variable into a temporary named `period0` and then uses only that copy. The copy adds nothing and makes the loop harder to read. It should be dropped so the progress message, the report request and the coverage records use the period directly, with behaviour unchanged.

Inside the nested foreach over SplitPeriods and group.Chunk(10), the code assigns `period0 = period` and reads `period0` for the progress text, the LoadAdvertisingReportAsync arguments and the AdvertisingHistoryCoverage entries. In C# a foreach iteration variable is already fresh for each iteration. The only lambda that captures it, the coverage Select, is enumerated by AddRange right away anyway. So the copy guards against nothing, and I can replace every use with `period` directly. I'm leaving the loop structure, the chunk size and the ordering alone: coverage is still added only after the chunk's report has loaded, as the comment says.

This belongs with similar naming cleanups elsewhere, where a temporary is returned straight away and opaque names like `redit`, `stored1` and `array` get clearer ones. It is not a behaviour fix. Existing tests on advertising loading should pass unchanged. If any test is worth having, it should check that each chunk gets coverage for exactly its own period bounds and that progress messages show the right dates.